This message class still depends on the old Evlerio.Util helpers: the TraceManager tracing, the static EvlerioBinaryReader/EvlerioBinaryWriter byte helpers, and a message size built from the raw packet-size field. The rest of the Messaging classes are moving to the Evlerio.Utilities logger and plain BinaryReader/BinaryWriter calls. Bring this class in line so it builds and behaves consistently with its sibling messages.

Right now the class imports Evlerio.Util. On a failed base read or write it reports through TraceManager.TraceMessage with EvlerioSourceLevels.Error. It moves the single _cpuAction byte through static EvlerioBinaryReader.ReadByte and EvlerioBinaryWriter.WriteByte wrappers. CalculateMessageSize returns _messagePacketSize plus MAX_SEND_BUFF_SIZE. The sibling classes are switching to Evlerio.Utilities, EvlerioLogger.Log with EvlerioLogger.LOG_ERROR, and direct reader.ReadByte() and writer.Write() calls, so this file follows the same pattern. The Lang.HEADER_NOT_FULLY_READ and HEADER_NOT_FULLY_WRITTEN messages stay as they are.

For the size, I call base.CalculateMessageSize() instead of reading _messagePacketSize directly. The email-settings message does the same, and it keeps the header size defined in one place. I still need to confirm that the base implementation returns the same value as the old field, or the declared size changes.

A test should round-trip a message with a known _cpuAction. It should check that exactly one byte follows the header, that the value comes back unchanged, and that the size equals the base size plus MAX_SEND_BUFF_SIZE. It should also check that a truncated header makes ReadByteArray return false.